Some names in the game manager say the wrong thing. The two helpers that show floating heal text for the summoner's HP and MP take a parameter called damageValue, though the value is a heal amount. The loops that tint followers and heroes for night and back to day call each object "cloud", which was likely carried over from a cloud loop. One golem-spawning line also ends with a stray extra semicolon. Nothing is broken at runtime, but the names mislead anyone reading or changing the code. I want names that match what they hold, with behaviour unchanged.

In GameManager, ShowSummonerHealHPText and ShowSummonerHealMPText each build a floating text object from healHPTextObj or healMPTextObj. They parent it to summonerCanvas, reset its position and scale, and call DisplayText with "+" in front of the value. The parameter is named damageValue, probably because the bodies were copied from the damage-text helper just above them, which does take a real damage value. Inside a heal helper the name is wrong. Someone scanning callers could think the heal text gets passed damage, or could reuse the method for damage because of its signature. Renaming the parameter to healValue fixes this. It is a private method with a positional parameter, so callers in this file are unaffected. I will still check that no caller uses a named argument, because that call would break.

The night and day transition methods do the same thing twice. They find objects tagged "Followers" and "Heroes" and tween each SpriteRenderer's colour toward characterNightColor or defaultColor over nightChangeSpeed. Every one of these loops names its variable cloud. The name almost certainly came from an earlier loop over clouds in the same methods, and it suggests these loops tint clouds. I will rename the variable to follower in the followers loops and hero in the heroes loops, in both the night and the day methods, so the four loops read consistently. Loop variables are local, so nothing outside these blocks is affected. I am not changing the tags, the colours, the durations or the brace style, so the diff stays small and only about names.

The golem spawn loop ends its DOScaleY(...).SetLoops(-1, LoopType.Yoyo) call with "; ;". The extra semicolon is an empty statement and harmless, but it looks like a leftover edit. I will remove it. Since I am tidying names anyway, I will do the same in OrcBehavior.Attack. There a local called allyCount holds the orc's attack total, monsterStatus.atk plus enchantedATK plus boostedATK, and a comment explains that the name is wrong. Calling it orcAttack makes that comment unnecessary, so I will drop the comment.

I considered a broader cleanup. The two heal helpers are nearly identical and could share one method that takes the prefab. The two transition methods also repeat the follower and hero loops with only the target colour changed. Merging them would be reasonable, but it changes structure, and I want this change to be easy to review as behaviour-neutral. That can come later. The only edge case I care about is name collisions. follower and hero must not shadow a field or an earlier local in those methods, and the arrays are already named followers and heroes, so the singular forms fit. I will confirm the project still compiles.

There is no logic to test here, but a few checks confirm nothing moved. Healing the summoner should still show a "+N" floating text in the HP and MP colours at the summoner canvas. Switching to night and back should still tween every follower and hero sprite to characterNightColor and then defaultColor. Spawned golems should still pulse on the Y scale. The orc attack should still pass the same summed value to PlayerAttackCalculation.